On the storage take page, the infinite-scroll list misbehaves. If a page request fails or throws, the list never loads more rows. If the user changes filters while a request is still in flight, rows from the old query can show up in the refreshed list, and the page counter drifts. Several smaller problems also need fixing. Removing a single-volume search tag leaves it in the dialog's selection and hint text. The product hint can start with a stray comma. Take times should show as plain dates (year-month-day). The list should load reliably and stay consistent with the current filters.

Paging is handled by a background thread. It builds the filter strings, calls `GetAllByPage` on `IStorageTakeService`, and passes `++takeMainVm.PageIndex` straight into the call from the worker thread. When `Flag` is true, it dispatches a block to the UI thread that turns each DTO item into row view models. Loading is gated by `canRefreshPage`. The refresh path resets `PageIndex` to 1 and sets `canRefreshPage` back to true. The loader itself only gets to that re-enabling on the success path, so a false `Flag` or an exception in the service call probably leaves the gate closed. The page then stops loading for good, and an exception also escapes on a bare thread.

There is a second problem with stale requests. Suppose the user refreshes while an old request is running. The old thread has already bumped `PageIndex`, and when it finishes it appends rows to the freshly reset list. I need a way to tell a response belonging to the current query from one belonging to an abandoned query. I'll add a `refreshVersion` counter that the refresh path increments next to `PageIndex = 1`. The loader captures that version on the UI thread before starting the thread, and the dispatched callbacks compare it again before doing anything. I'm choosing this over cancelling or joining the thread because the service call is synchronous and has no cancellation hook. A version check is the cheapest way to discard late results.

For the same reason, I'll compute the next page number on the UI thread as `PageIndex + 1`, capture it, and pass it to the service. I'll assign it back to `takeMainVm.PageIndex` only inside the success callback, after the version check. That way a failed or stale request never advances the counter, and the view model is only touched on the dispatcher thread. On failure, either a false `Flag` or a caught exception, I'll re-enable `canRefreshPage` only if the version still matches, so an old failure can't reopen loading in the middle of a new refresh. I'll wrap the whole thread body in try/catch. The catch uses `BeginInvoke` so it can't block or rethrow on a dispatcher that is shutting down. The rest of the dispatched code already uses `Invoke`, and I'll leave that as it is.

The smaller fixes are separate. When a `SignleVolume` tag is removed, the handler currently only deselects the item in `CLBoxSingleVolumeList`. I'll also find the matching entry in `SearchStorageSingleVolumeVmList` by comparing `Convert.ToString(sv.Id)` with the tag's `Code`, remove it, and rebuild `SingleVolumeHintText` from the remaining `SingleName` values. In the dialog-close handler, the product hint only has `TrimEnd(',')`. An empty product-sample name would leave a leading comma, so I'll add `TrimStart(',')` to match what the tag-removal branch already does. For `TakeTime`, I'll format it through `Convert.ToDateTime(...).ToString("yyyy-MM-dd")`. That assumes the DTO's value converts cleanly, which probably needs a check for null or odd formats.

There are edge cases to keep in mind. A refresh followed immediately by a scroll starts a new request under the new version, and that request is correct. Two rapid refreshes only bump the counter twice, and both earlier in-flight loads are dropped. If the success callback's row-building throws, it runs inside `Invoke`, so the exception probably comes back to the worker and lands in the catch. Whether `canRefreshPage` ends up correct afterwards depends on code further down that I still need to look at.

Tests should pin down several things. A failed or throwing service call must leave `PageIndex` unchanged and `canRefreshPage` true. A response that arrives after a refresh must add no rows and must not change `PageIndex`. Successful loads must advance `PageIndex` by exactly one. Removing a single-volume tag must update both the list and the hint. The product hint must never start or end with a comma.